The screen tests for the level-complete and level-fail buttons spell out the same load, press, wait and scene check by hand for each button, and not always the same way. The first Retry press goes to whatever screen the test happens to be on, without loading it fresh. The Escape key check on the fail screen asserts the scene without the short wait the other presses get. Every button on these screens should be checked the same way: from a freshly loaded screen, with the same wait before the scene assertion.

In both tests each button check is a Run call followed by an Assert.Equal on Engine.SceneName. On the level-complete screen, Retry is pressed right after the cash assertions with no "load LevelComplete" first, while Next and Menu each load the screen before pressing. The level-fail test does the same with its Retry. Its Escape check is "load LevelFail" then "key Escape" with no "wait 0.1", so the scene is checked before the wait the other presses allow. Any of these can pass or fail depending on what state the earlier steps left behind, not on the button itself.

I want one small private helper in the test class, taking the screen, the button command and the expected scene. It runs "load " plus the screen, then the button, then "wait 0.1", and asserts the scene. Every press then starts from a freshly loaded screen and gets the same wait. I keep it local to this class for now rather than moving it into the GameTest base class, since only these two tests need it. Other test classes also repeat "load X" followed by a button, but they assert coins, logs or ads, not the next scene, so the helper does not fit them.

Because Retry now reloads the screen, I set StaticVariables.isLS = true before the first press instead of after Retry. The checks still pin that isLS stays true after Next and becomes false after Menu. Retry now runs with isLS already true. Nothing asserts isLS after Retry, so no expectation about it is added. The tests should pin the scene each button leads to: Level4 and Level2 for Retry (taken from Loading.LevelToLoadDummy), MenuScene for Next, Menu and Escape. They should also keep the isLS assertions.